Switching the UI language fails with an exception when a menu strip contains anything other than plain menu items, such as a separator, combo box or text box. The same happens when a checkable split button on the main toolbar has a separator or another non-menu entry in its drop-down. Relabelling should skip those entries and still translate every real menu item, so that ordinary menu layouts no longer break a language switch.

In GetSetMenuStripMenuItem the loop walks menuStrip.Items with ToolStripMenuItem as the loop variable type. C# casts each element explicitly, so a ToolStripSeparator or any other ToolStripItem at the top level throws InvalidCastException and aborts relabelling for the whole strip. Further down, the split-button branch, which runs only when the strip is named "toolStripMain", uses `as ToolStripMenuItem` on each drop-down entry. It then reads AccessibleName straight away, so a separator there gives null and a NullReferenceException. The comment at that spot describes that failure.

For the top-level loop I filter with OfType<ToolStripMenuItem>() rather than change the loop variable to ToolStripItem and test its type inside. That keeps the body as it is, and non-menu items were never meant to be relabelled there. OfType needs System.Linq, and I still have to check that the file imports it. For the drop-down I add a null check in front of the AccessibleName test, which matches the existing `as` cast, and I reword the comment so it says such entries are skipped. Tests should cover two cases: a strip with a separator between menu items, where both items are translated and nothing throws, and a "toolStripMain" split button whose drop-down mixes a separator with named items.